The start-screen test only checks the coin counter and button labels. It should also confirm that a fresh player starts with zero crowns, zero wins and level 1, and that the initially owned skin shows no store info while Play stays usable. This guards against regressions on first launch.

The test in StartTests currently builds the start screen and asserts on the shown text. It covers the play button label "开始", the skins button label "皮肤" and "coins: 0". It also checks that no settings or tournament buttons appear and that set_unity() was called on AndroidHostActivity. It says nothing about the other counters on the menu or about the purchase state of the selected skin, so a broken default there would pass unnoticed.

I am only extending this test. I add Contains checks for "crowns: 0", "wins: 0" and the level text "level: <size=75>1</size>". The size markup is in the expected string, so the test pins the exact formatting the menu renders for the level. The owned-skin case needs no text check. I assert directly on host.scene.menu: storeInfoHolder must be inactive and playButton must be interactable. If storeInfoHolder or playButton are not public on the menu, they still need a look. Nothing else in the code needs to change.